Opening an outbound order in the embedded editor does not put the editor in the right mode. New, modify and read-only openings do not reliably show as new, edit and view in the editor, so a user may be able to change an order that should be view-only.

Right now the host passes `state_窗口票状态.ToString()` into `_FrmOutOrderEdit._WindowState`. That hands over the enum member names of `State_窗口票状态`, such as 修改 and 只读. The editor expects its own words, 新建, 编辑 and 查看, so the names probably don't match what it checks, and it likely falls back to a default mode. I'll translate explicitly instead: 修改 becomes 编辑, 只读 becomes 查看, and anything else becomes 新建. Renaming the enum members to match would ripple through every other caller of that enum, so a local mapping at this hand-off point is the smaller fix.

I still need to look at how the editor reads `_WindowState`, and at any other hosts that set it, to make sure they send the same three words. A test should open the form in each of the three states and check the string it receives. It should also check that a new order gets an empty `_PiaoOutID`.